The test helper's clients sign in with an HTTP Basic Authorization header, but when the site answers with a redirect, the next request goes out without that header. Tests that follow a redirect therefore land as anonymous, so a signed-in user's landing page, no-access page or error page cannot be checked. Redirects should be followed with the same user's credentials, and tests need to see the final URL.

Today `Client` builds an HttpClientHandler with AllowAutoRedirect on and puts the Basic credentials in DefaultRequestHeaders.Authorization. `Get` calls GetAsync and returns the status, the body and response.RequestMessage.RequestUri. When HttpClient follows a redirect on its own, it drops the Authorization header. So a request to Default.aspx that redirects to Patients.aspx or to ErrorPage.aspx?id=100 arrives as anonymous. I could try to keep the header inside the handler, but the simplest fix is to stop automatic redirects and follow them myself in `Get`. Each hop is a fresh GetAsync on the same client, so the default headers and the cookie container go along every time.

The loop resolves Location against the current URL, because Location can be relative. It follows only 3xx responses that carry a Location, and stops after 10 hops so a redirect loop cannot hang a test. The returned URL is the final one I track, which tests check through AbsolutePath and PathAndQuery. Any caller that needs the raw redirect probably still uses the client directly, since the client no longer redirects; that is worth a look. Tests should check that admin and local users land on their pages, that the no-access and bad-query-string cases reach the right ErrorPage id, and that role menus render.